The gender picker has its text colours swapped. A selected button shows white text, and an unselected one shows the accent colour. It should be the other way round: a selected button shows the accent tint on its white pill, and an unselected button shows white text.

Several PlayFab calls also break when the service sends back less than they expect. A cloud script can answer with no value, a news list can be empty, or Game Center can have no player id. In these cases the calls throw an error or never report failure, so anything waiting on them hangs.

The UI and the API calls should handle these cases and settle cleanly.

Right now, in GenderButtonScript, SetSelected sets the pill to white and the text to white. NotSelected clears the pill and tints the text with selectedColor. So the selected state has white text on a white pill, and the accent only appears when the button is off. That is backwards. I'll swap the two text colours, update the doc comments to match, and flip the two colour assertions in the scene test. The test should pin white pill with the orange (1, 0.6, 0) text when selected, and a clear pill with white text when not selected.

On the PlayFab side, CheckIfRatedApp casts FunctionResult straight to bool. The free-drawing AppsFlyer script does the same. A null result makes that cast throw inside the callback, so no success or fail event ever fires. I'll treat null as false rather than wrapping the calls in try/catch, because false is the honest meaning of "no answer".

There are three more gaps. The title news handler reads News[0] without checking for an empty list. The leaderboard handlers index Leaderboard[0] when the board may be empty. The Game Center login and link paths do nothing at all when there is no Game Center id, so callers wait forever. I'll make those paths fire the fail event. A few error callbacks also only log, and they need to fire the fail event too. One error callback fires both success and fail, and I'll drop the success call there.

For tests, I'll add table rows to the scene test:
- Remove the CheckIfRatedApp and CheckFreeDrawingWinValue entries from the fake state and expect success, with hasUserRatedApp still false.
- Set gameCenterID to null, then expect failure from both the login and the link calls. The playFabID should stay unchanged after the failed login.

Related header tests cover empty news still finishing loading. I'll need to check whether the table runner treats the false flag as "expects a fail event".